The job selection panel in the action panels uses cryptic short local names: `j` for the job list and `jb` for each row item. Its tap handler is called `Jb_ItemTapped`. The tool selection panel has a handler with the same `Jb_ItemTapped` name even though it handles tool taps. Neighbouring panels have the same problem with names like `sws` and `serv`. This makes the code hard to read and the handlers easy to confuse. Give these locals and handlers descriptive names that say what they hold or handle. Behaviour must stay exactly the same.

In the job selection panel, `Init` declares `IList<Job> j`. It fills it either from `response.Jobs`, sorted with `OrderBy(x => x.Name).OrderBy(x => x.Site.Name)`, or from the `jobs` argument, then passes it to `JobSelectionViewModel`. The method that builds the grid creates each visible `JobItem` as `jb`, binds `IsVisible` and `IsSelected`, and wires `ItemTapped` to `Jb_ItemTapped`. Nothing is broken. The name `jb` carries no meaning, and `Jb_ItemTapped` also appears in the tool selection panel, where it handles `ToolItem` taps. Someone reading either file, or searching for the handler, lands in the wrong place.

I'll rename `j` to `jobList`, `jb` to `jobItem`, and the handler to `JobItem_ItemTapped`, following the usual Control_Event pattern. In the tool panel the handler becomes `ToolItem_ItemTapped`. I need to change both its declaration and the `view.ItemTapped +=` subscription. A comment near `NextButton_Clicked` names the handler as the place that clears `IsBussy`, so it must use the new name too, or it goes stale. While I'm in these panels I'll also rename `sws` to `selectedWorkSet` in the work-set panel and `serv` to `discoveredDevice` in the Bluetooth connect code. I'm not changing logic, so the double `OrderBy` stays as it is. Its existing comment already explains that site name is the primary key and job name only breaks ties. The connect timeout and cancellation handling also stay untouched.

The handlers are `async void` methods subscribed in code rather than in XAML. Still, I should probably search the project for any remaining `Jb_ItemTapped` reference, including XAML and other panels, before I call this done. Renaming a private handler cannot affect callers outside the class. Locals only need every use inside their method updated. A missed one is a compile error, not a silent change, so the build is the main check.

There is no new behaviour to test. The useful check is that the job list still comes out ordered by site name with name as the tie-break. Tapping a job row or a tool row should still reach its handler, and the `IsBussy` gating should still work. Existing manual or UI tests covering selection in both panels should pass unchanged.